Code that zones land or bulldozes and lays networks has no way to say "leave the zoning as it is", because the zone enum's None means de-zone. It also has no named bounds for the tile-kind ranges: the last plain-ground or network kind, the first building kind, and the last kind a bulldozer clears without removing a building. Such code ends up comparing against bare numbers. I want these meanings named on the enums, without changing any stored tile codes.

Today the zone enum stops at Seaport (9), and None de-zones. A command that wants to keep whatever zoning a tile already has, for example laying a line across zoned land, has no value to pass. I add one more member after Seaport, documented as never stored on a tile. Putting it last keeps codes 0–9 unchanged, so saved maps and lookup tables indexed by zone stay valid. Anything that loops over zones or sizes an array by the member count still needs a check, so that it does not treat the new value as a real zone.

TileKind already uses aliases: ZoneBuilding shares 112 with Developed. I follow that pattern rather than adding helper methods. Zoned equals Empty, ResidualRubble equals Rubble, and Residential and DetailBase equal 112. Range checks can then read as "k <= Roundabout" or "k >= DetailBase". Roundabout is a genuinely new code, 17, sitting right after MainRoadRailCrossing at 16. That is below Developed, so "up to Roundabout is ground or network" holds. Because the aliases share values, any switch must list only one name per value, as the existing comment on ZoneBuilding already warns. A test should pin the numeric values: Free is 10, Roundabout is 17, and each alias equals its base kind.